The calibration object type now lives with the other serializable objects, but the scratch-contents writer and reader in Pritatia.Efi.IO still refer to it by its old location, so the IO code no longer builds against it. Every Write overload and Read should take and return the calibration type that the object reader actually produces. A scratch stream holding a participation descriptor and a calibration must read back with the same hardware id, a null master, and the calibration's name, notes and product intact, because calibration import depends on this.

Right now every Write overload in this class takes a `Calibration.Calibration`. So does the Read method. Inside `Pritatia.Efi.IO`, that name resolves through the sibling namespace `Pritatia.Efi.Calibration`. Read walks the objects in the stream. It assigns anything that `is MasterCalibration` to `master` and anything that `is Calibration.Calibration` to `cal`, and it handles string tables after that. The calibration object type now sits in `Pritatia.Efi.Objects`. The old spelling therefore points at the wrong place, and Read's type test would never match what `PritatiaObjectReader` builds.

The obvious fix would be to write plain `Calibration`, since the file already imports `Pritatia.Efi.Objects`. That does not work here. From inside `Pritatia.Efi.IO`, the simple name `Calibration` finds the namespace `Pritatia.Efi.Calibration` in an enclosing namespace before it considers types brought in by using directives. That is also why the other `Calibration.Calibration` spellings existed in the first place. I could add a type alias, the way the file already does for `CalibrationRevision`. But the import code in the calibration namespace is switching to `Objects.Calibration`, and I'd rather the two files read the same way. So I qualify it as `Objects.Calibration` in all three Write signatures, in Read's out parameter, and in the type test and cast. I keep the order of the checks in Read unchanged. `MasterCalibration` is still tested first, so if it relates to the calibration type by inheritance, a master is still routed to `master` and not to `cal`. While I'm here, I drop the `Pritatia.Efi.Text`, `Pritatia.Efi.Exceptions` and `Pritatia.Efi.UserSession` imports. This file no longer needs them, and I should check whether those namespaces still exist at all.

Other code has to move in step. The calibration import class uses `Objects.Calibration` for its cache, `ParseControllerStreams` and `GetCalibration`, and it calls `DebugLogger.SafeLogger(logger)` instead of the extension form. I still need to look at any remaining callers of `ScratchContents.Write` and `Read` that name the old type. The unimplemented `Write(master, cal, calRev)` overload only gets its parameter type updated. It still throws `NotImplementedException`.

A test should build a `MasterParticipationDescriptor` and a calibration with a name, notes, product and empty UUIDs. It writes them through `ScratchContents.Write` with no master, rewinds the stream and reads it back. It should assert that the hardware id matches, that `master` is null, and that the name, notes and product survive. Those strings only come back if the calibration is recognised as the right type during Read.